The map code assumes there is only the main level path. Where the avatar stands and walks to, which level nodes can be clicked, and which completed level is highlighted all come from the profile's main-path MaxLevel. The map also sets itself up in Awake, before anything can choose a progression. Event maps need to reuse this machinery with their own path: their own furthest and next levels, their own board scene, and slots ahead of their levels. The main map must behave exactly as it does today. Without this, event maps would need a parallel copy of the map logic.

RegionsAssistant sets itself up in a private Awake. It assigns the static instance and collects child Region components. Its state is private: the cached max level (starting at -1 so the first lookup misses), the cached max-completed button, and the return-from-game flag set by OnBackToMap. MapAvatarsAssistant reads LocalProfile.MaxLevel directly in four places: Init, IsNewLevelUnlocked, and the walk target and the marker update in MoveAvatarTask. Everything is therefore tied to the main progression. An event map could only differ by forking the class.

I want the main map to become a base that event maps subclass. The alternative the code invites is a mode flag checked inside every method. That would scatter event logic through the main map and through MapAvatarsAssistant. I prefer virtual hooks with main-map defaults. NextLevel returns the profile's MaxLevel. IsClickable allows levelId <= NextLevel(). MaxLevelOfActivePath returns GetMaxLevelSave(). RegionOffset is 0. MBLSceneOverrideName is null, so each level keeps its own scene. IsNeedToMoveTheAvatar defers to MapAvatarsAssistant. InitializeRegionView and GetMaxCompletedLevelButton also become virtual. The state subclasses need becomes protected, and so does OnBackToMap. MapAvatarsAssistant then asks RegionsAssistant.Instance.MaxLevelOfActivePath() instead of the profile, so the avatar follows whichever path is active.

Setup has to move out of Awake. The active progression path must be chosen before regions initialize, and Awake gives me no control over ordering. Init becomes a public virtual method that MapAssistant.InitMap calls before InitAllRegions. I still need to wire that call in MapAssistant. The base Init resets LocalProfile.ActiveProgressionPath to LevelProgression, so returning to the main map never keeps an event path selected. I also add a static HasInstance for callers that currently null-check Instance. The HappyMonster import probably goes unused once this is done, but I'll confirm it compiles without it.

MoveAvatarTask currently builds the walk and also queues the post-walk work (character intro or new-level dialog) under the PostAvatarMovementTask step. I split that post-walk queueing into its own PostMoveAvatarTask. RegionsAssistant calls it right after placing the move before PostAvatarMovementTask. Event maps can then probably decide separately what happens after arrival. The main map still gets both, in the same order relative to the marker.

For edge cases, the active path can run past the last node loaded on this map. MaxLoadedLevelOfActivePath therefore clamps to GetLastAvailableLevelid(). WasLastLoadedLevelPlayed requires the last available id to be above 0, so a map with no nodes never reads as finished. IsNewLevelUnlocked keeps its shape: the marker lags the path's max, and the max is not beyond the last available level. LevelButton's locked view and click gate should use IsClickable, and its stars should read from ActiveProgressionPath. Other callers of the old Awake-time setup, such as code that reads Instance early, still need a look.

Tests should pin down the main-map defaults. NextLevel equals MaxLevel. IsClickable is true at NextLevel and false one above it. RegionOffset is 0, and the scene override is null. After Init, ActiveProgressionPath is LevelProgression. MaxLoadedLevelOfActivePath clamps when the path exceeds the last node, and WasLastLoadedLevelPlayed is false with no nodes. On a return that needs a walk, the avatar goes from its current id to MaxLevelOfActivePath. The post-movement work is queued exactly once under PostAvatarMovementTask, after the walk.